The boardroom fight scene setup (both the variant with Mars as an AI character and the variant with Tarean) no longer builds. It still refers to older enum names for levels, items, characters and dialog actions, and to a movement constant. Those names are gone now that the rest of the project uses one shared set of level, object and person types. I want this file to compile against the current types, with the same props, dead bodies, boss and level unlock as before. Dialog lines that have no matching conversation should be clearly marked, not silently mapped to the wrong text.

Both setup methods build the same room. Each one adds boardroom5 to fightscene.UnlockLevels, places a ChopChopSword, lays down boundaries, adds five dead Persons, six chairs and a DeadTable, and queues cutscene events. The first method gives Mars an AICharacter. The second adds Tarean as a Boss1 Person in waitforrange with WaitForWhatRange set to 0. Throughout, the code casts from OneDayLevelType, ItemType, CharacterType and One_DayActions. It also passes Level2_Move1ground as the fifth Person argument for the corpses. The rest of the project now uses FightSceneType, ObjectType and PersonType, and this file already uses PersonType in its ProgressList. Those stale names are why it fails to compile.

Most of the fix is a one-to-one rename. OneDayLevelType.boardroom5 becomes FightSceneType.boardroom5. Every ItemType prop (ChopChopSword, Chair, DeadTable) becomes the ObjectType member of the same name. Every CharacterType person (ACT1_MediumDude1, Muscleman1, Suit3, Boss1) becomes PersonType with the same member. I keep the member names unchanged so positions and appearance stay as intended. I don't remap to lookalike members the way some neighbouring stages had to. Before relying on this, I still need to confirm that each of these members exists in the shared enums.

Level2_Move1ground has no direct replacement. For the dead bodies I pass 399, the same trigger value another stage uses for a person waiting in waitforrange. The bodies are created in PersonState.dead and only sit as scenery, so this value probably has little effect. A literal is more honest than inventing a new constant whose only job is to stand in for the old one.

The dialog ids are harder. One_DayActions.Level5_Dialog1, Level5_Dialog2 and Level6_Dialog1 have no matching conversation in the current set. I could pick some existing conversation id, but that would make Mars or Tarean say an unrelated line. So I pass -1 with an inline comment that names the missing dialog. That keeps the gap easy to find. The turnleft event that reused Level5_Dialog2 as its int gets the same -1. I still need to check how CutSceneEvent handles a negative conversation index: does it skip the event, show nothing, or index out of range? For the events that really are added to CutSceneEvents, that path has to stay safe.

Nothing else in this file needs to change. Boundaries, background images, zoom, timer flags, ProgressList and the order of the cutscene events stay as they are. The comments about the unlock list, dead-state bodies and event ordering still describe the code, so I leave them. Other stage files are being moved to the same shared enums in the same pass, and this file just needs to agree with them.

A test should check a few things. The project must build. A fresh fightscene run through either setup should have UnlockLevels containing FightSceneType.boardroom5 exactly once. It should hold five persons in PersonState.dead, plus Tarean in waitforrange for the second variant, with the expected PersonType values. It should have six Chair objects and one DeadTable. The queued cutscene should still be a conversation followed by level completion in that order. Building a scene whose conversation index is -1 should not throw.